The transfer engine has no way to tell a listener that a job has finished. Callers get JobChanged for every progress tick and state flip, so a queue view or a notification has to guess when a job is really done. Add a completion notification that fires once for each job when it ends. Anyone awaiting the job should find that listeners have already run by then. Also rename the waiting state to "Queued", since it reads better next to Running and Paused. Finally, the documentation should describe the part file as it is really named now.

Today a job moves through Pending while it waits in `_queue`. The enqueue path, the record factory and resume all set `TransferState.Pending`, and the pause and cancel switches branch on `case TransferState.Pending`. When a run ends, the finishing block clears `Eta`, persists, raises `JobChanged` and then completes `entry.Done`. The only signal a subscriber gets is `JobChanged`, which also fires for progress. So "this job is finished" cannot be told apart from "this job moved a little" without checking the state each time.

I want a dedicated `JobCompleted` event. It should be raised in the same finishing block, right after `JobChanged` and before `entry.Done.TrySetResult(job)`. That order matters. A caller that awaits `WaitForCompletionAsync` and then counts completions must already see its handler's effect. If I raised it after completing the task, a continuation could run first and see a short count. Because the event sits in that single finishing block, every way a run ends reaches it: done, failed, or cancelled. The cancelled path only adds cleanup of the part and map files before reaching it. So the event fires exactly once per job. I'd rather have this than tell callers to filter `JobChanged` by state. That filter would fire more than once whenever a terminal state is persisted again.

The rename from Pending to Queued touches every place that assigns or switches on it. That covers enqueue, resume, `Pause`, `Cancel` and the record built for a new job. The in-memory store's query for unfinished records has to follow the enum. It now keeps Queued, Running and Paused. Other stores and any UI mapping of the enum still need a look.

Two smaller things come with this. The provider's `DeleteAsync` now takes a second boolean, which is probably a recursive flag. When cleaning up the part and map files after a cancel I pass `false`, because those paths are single files. The doc comment on the same-file guard still mentions a `.{id}.part` file. Part names now come only from the destination path through `PartFiles.PartPath`, so I'll just say "part file".

Tests should pin down several things. A queued file and a folder copy, to local and to SFTP, should both end Completed and verified, with exactly one `JobCompleted` per job. Working files in the source tree should not be copied. For control, with `MaxParallel = 1`, a job that has not started should report Queued and be cancellable. A paused running job should keep its part file on disk. Cancelled jobs should still raise the completion event.